In the screen-access lookup, the local flag that records whether the user may open a screen is called `EHA`, which says nothing to a reader. It should carry a descriptive Spanish name so the access check is easy to follow. Behaviour must not change.

The method looks up `UserInfo.Pantallas` by the first three characters of `screenId`. When the node is found, it sets a boolean to true only if the child at `orden` has a non-null `Tag` equal to the screen id and `IsActivo` is set. It then post-increments that child's `Count`, appends the old count to the id, and returns the id paired with the boolean. The boolean is named `EHA`, and what that stands for is unclear. Renaming it `tieneAcceso` fits the Spanish naming used around it, such as `conta` and `idScreen`. I am choosing a pure rename over restructuring, for example caching `node.Hijos.getAt(orden)` in a local, so that the logic and the Count side effect stay exactly as they are.

The variable is local, so no callers need updating. There are probably similar opaque short names elsewhere, like the `upca` window variable in the AvanceDeObra code. Those can be renamed in the same pass. Nothing new needs a test, but an existing check should still hold. For a matching active child, the result is the id with the previous count appended and `true`. When the lookup misses, the result stays the default pair.